On the input and output strips, the small value boxes (gain, noise gate and delay on inputs; gain, delay and limit on outputs) can cut off or crowd their numbers. The text can run off the box, or the arrows can push the number out. Every strip box should show its whole current value within the box, whether the value was set by code or changed by the user.

Several things in the up/down text box work against small boxes. OnValueChanged only rewrites BaseText when the box lists Items, so a user's arrow change leaves the text formatted differently from a value set by code. The value setter skips an unchanged value even when the box has no text yet. At the minimum it shows MinValueText even when that text is empty. SpinWidth returns any set button width unclamped, and the spin rectangles always subtract the drop button's width, even while that button is hidden. I plan to fix these in the control itself, not by enlarging each strip box, so that every strip box gets the fix.

The test for the strip boxes should go through the input and output strips by name. For each box it should check that the inner txt_value lies vertically within the box. It should also check that the measured width of the current text, using TextRenderer with NoPadding, fits in txt_value's width. Failure messages should name the box and give the sizes involved. The compressor and limiter panel test probably needs a matching check that the text stays clear of UpSpinButtonRect.